`NormalizeSignedDegrees` changes the angle instead of only wrapping it. 0 comes back as -180 and 90 as -90. Separately, the parameterless `GetMethodName()` reports the wrong frame rather than the method that called it. Both should return correct values, because callers and profiling output rely on them.

Right now `NormalizeSignedDegrees` takes the result of `NormalizeUnsignedDegrees` and subtracts 180. That moves the value into [-180, 180), but it also rotates every angle by half a turn, as the existing comment admits: 0 becomes -180. What I want is a wrap that keeps the direction. Values of 180 and above get 360 subtracted, and everything else passes through unchanged. This assumes `NormalizeUnsignedDegrees` returns [0, 360), which I should confirm. Exactly 180 maps to -180, so the range stays half-open. I also need to check callers that may have compensated for the old offset. Tests should cover 0→0, 270→-90, 180→-180, 179→179 and a negative input such as -90.

`GetMethodName()` forwards 1 to the overload. Probably that overload builds a stack frame at that depth. Measured from inside the overload, frame 1 is `GetMethodName()` itself, so the caller is one level further out, at 2. A test should confirm that calling it from a named method returns that method's name. JIT inlining could still shift frames.